Two things are wrong today. Opening an old version 2 WiSpy recording in the viewer does not convert it, so the user has to convert it separately. The View > Hardware Configuration menu also offers every band, even those the plugged-in analyzer cannot sweep. Version 2 files should open converted to the current format, with the original kept as a backup. The menu should only enable the bands the device can actually sweep.

When a file is opened and no data file object exists for it yet, the controller builds a new DataFile straight from the path. A version 2 recording reaches that constructor unconverted. I plan to put a RecordingUpdater in front of it, writing the backup to fileName + ".bak", and to call Update only when fileVersion is 2. Otherwise I close the updater so the file handle isn't left open. Any exception should be swallowed. A file that can't be read still goes on to DataFile, and its view reports the error as it does now. I keep this on the first-open path only, so a second view of the same file doesn't convert it again. The existing updater test should move to a main-window test that opens the file and checks that the converted model loads and that the original is kept.

For the menu, I'll add CanConfigureHardware(fileName, configuration). It finds the device for the file and looks up the band by index in the new shared SweepSettingsFactory.Bands table, whose order has to match the HardwareConfigurations enum. It then checks that the band's start and stop, converted from MHz to Hz, fall inside the device's MinFrequency and MaxFrequency. With no device it returns false. The form enables each drop-down item from this check, using the item's Tag. A test with a DBx should pin down that the two sub-GHz bands are disabled and that choosing UNII-1 rebuilds the tab at 5150–5250 MHz.